The settings panel's camera movement speed and field-of-view fields have no test showing that typing a value into them reaches the renderer. Add coverage that entering a number in each field actually changes the camera speed and the view's field of view, so a regression in either field is caught.

The UI test class already drives the ImGui window through helpers like Find, Click, Send and Frames, and has tests such as the toolbar and messages toggling. What is missing is a check that the "Movement" speed field and the "Field" of view field change renderer.Camera.Speed and renderer.FieldOfView. Each number field sits to the left of its label, and the label text is probably clipped, so I locate it by its visible prefix. Then I click a fixed offset left of the label, past ItemInnerSpacing.X, to land inside the widget.

These two fields behave differently. The speed field is probably a drag field that only goes into text entry on a double click. The field-of-view field goes into text entry on a single click. In both, the whole text is selected when typing starts. So I drive them from one table of label, text and click count. I send the digits as WM_CHAR, then Enter as a key down and key up, and wait two frames for the value to apply. The test checks for exactly 25 and 55, and it fails early if either label is not found.